The weir configuration wizard has three problems. First, the Thompson (V-notch) flow formula gives wrong results because it uses the full notch angle where the half-angle belongs. Second, recalculating or saving the wizard before anything has been pasted into the table fails, because no previous table data exists yet; it should fall back to the table the wizard already holds. Third, pressing Ctrl+C on an empty list should not try to put empty text on the clipboard. Together these make flow tables unreliable.

S4_Thompson currently computes 4.48e-5 · tan(alfaAngolo·π/180) · h^2.5. That converts the full notch angle to radians and takes its tangent. The V-notch weir relation depends on tan(θ/2), so the tangent of the full angle overstates flow, and badly for wide notches; at 90° Math.Tan of the full angle comes out around 1.6e16 instead of 1. Dividing by 360 instead of 180 gives the half-angle in radians in one step, leaving the coefficient and exponent untouched. A test should check that alfaAngolo = 90 yields 4.48e-5 · h^2.5, since tan(45°) = 1.

Both the recalculation handler and btWzSave_Click pass ultimi_appunti_tabella to doCalc as the last argument. That field probably stays null until the user pastes data with Ctrl+V, so a recalculation or a save done right after opening the wizard hands doCalc null. I fall back with `ultimi_appunti_tabella ?? tabella` so the table the wizard already has is used when nothing has been pasted. I still need to check what doCalc does with a null or empty string and whether tabella itself can be null on first use. In btWzSave_Click, tabella is also an out parameter of the same call, but C# evaluates the argument before the call runs, so the old value is what gets passed.

For the copy shortcut, Clipboard.SetText throws on an empty string. The loop over list items can leave the StringBuilder empty, for example when there are no rows or nothing is selected, so I only set the clipboard when sb.Length > 0. Tests should cover three cases: Ctrl+C on an empty list raises no exception, saving without pasting keeps the existing table, and the Thompson values at a few angles match the expected formula.